The quest selection screen keeps its tavern stranger canvas in a field named `m_sq`. The name says nothing about what the field holds, which makes the screen hard to read and maintain. The same field is also used in the other part of the partial class, where quests are loaded, shown and the buttons are enabled or disabled. I'd like it renamed to something that says it is the stranger canvas, consistently across every part of `QuestSelectScreen`. Behaviour should not change. This fits the wider cleanup of unclear identifiers across the UI screens.

`QuestSelectScreen` holds a single `TavernStrangerCanvas` in the private field `m_sq`. It is used in many places:
- `Draw` draws the canvas when it is non-null.
- Initialisation creates the canvas, sizes it to `World.BaseWindowRect`, places `m_BackBtn` from its `DesignRectTemplate`, sets the window title and wires the Start, Next and Prev click handlers with those buttons disabled.
- `OnDestroy` deletes the stranger animation and the background texture animation.
- `GetScreenCanvas` returns the canvas.
- In the other partial file, `LoadQuestsList` starts the stranger animation from it.
- `OnQuestsLoaded` bails out when it is null.
- `ShowQuests` fills its labels and HTML content.
- `SetQuestButtonsEnabledState` toggles its buttons.

The only problem is the name. "sq" is unclear, and a reader has to check the declared type to learn that it is the tavern stranger's canvas.

I'll call it `m_StrangerCanvas`. That keeps the `m_` prefix the file already uses for `m_BackBtn`, `m_strangerAnimation` and `m_waitingForResponse`, and it names the content. A bare `m_canvas` is shorter, but it loses the "stranger" meaning that the canvas type and its `AnimationsGUI_stranger` member carry. I considered matching other screens, such as `dealerCanvas` in `ShroomsDealerScreen` or `m_hero` in `HeroEditScreen`, but the screens don't follow one convention. Staying with the prefix style of this class is the least surprising choice.

Because the class is partial, the rename has to cover both files together or the build breaks. In the quest-list part I need to update:
- the `LoadQuestsList` animation call,
- the null guard in `OnQuestsLoaded`,
- every label and HTML assignment in `ShowQuests`, including the branch that empties them when `quests.Count` is 0,
- the null guard and three button assignments in `SetQuestButtonsEnabledState`.

The field is private, so nothing outside the class can reference it. Still, I should search the project for any leftover `m_sq`, for example in a third partial file. Other screens are getting similar renames of unclear handler names at the same time, such as `arp` becoming `SetSkinCost` or `OnNextBodyClick`, and `bjb` becoming `OnRandomNameClick`. Those are independent, but it's worth confirming they don't collide with anything here.

No edge cases change because no logic changes. The null checks in `Draw`, `OnDestroy`, `OnQuestsLoaded` and `SetQuestButtonsEnabledState` stay exactly where they are. So do the `Mathf.Clamp` on `shownQuest` and the Prev/Next conditions, `shownQuest > 0` and `shownQuest < quests.Count - 1`. One thing I must not do is turn an existing null check into a different expression while editing.

Testing is mostly a clean compile across both partial files. Behaviour is worth pinning with a quick check of the screen:
- the title shows the select-a-quest text,
- all three buttons start disabled,
- after the quests arrive, Prev is disabled on the first quest and Next on the last,
- destroying the screen still deletes the animations without a null reference,
- `GetScreenCanvas` returns the same instance that `Draw` renders.